Opening a hyperlink only reports failures that arrive wrapped in an AggregateException. Any other exception escapes the handler, so the user gets no clear message or may hit an unhandled error. Every failure should instead appear as a plain error message box with the application title.

The try block in this hyperlink adapter catches only AggregateException. It flattens it, takes the innermost cause's message, and shows that through MessageBoxEx with Brand.Current.AppTitle, an OK button, the error image and _owner as the parent. Anything not wrapped in an AggregateException, probably from a synchronous path inside the try, is not caught here and propagates to whatever calls this. I will add a general catch for Exception after the AggregateException catch. It shows exception.Message in the same kind of message box, so both paths look the same to the user.

Order matters. The specific catch has to come first so that aggregates are still unwrapped and do not show the vague wrapper text. I will also reword the comment, which currently says only AggregateException is reported. Tests should check two things. An AggregateException whose inner cause has a given message shows that inner message. A plain exception thrown from the action shows its own message and does not propagate.